The extension value formatters contain casts that add nothing: a string variable is cast back to String, and an alternative-name extension parameter is cast to the very type it is already declared as. This is noise that hides intent. Tidy these methods without changing their output.

In the name-constraints formatter, the text is built in ofsTBL through AddSt, and the result is assigned with an explicit (String) cast. Since the method returns string, ofsTBL is probably already a string, which makes the cast an identity conversion. In GetIssuerAlternativeNameValue and GetSubjectAltNameValue, the parameter is typed TElAlternativeNameExtension, yet the code casts it to SBX509Ext.TElAlternativeNameExtension before reading Content. That cast only adds anything if the unqualified name resolves to some other type, so I still need to confirm that it resolves to the SBX509Ext class through the file's usings. If it does, Ext.Content is the same member on the same object.

I am only dropping these casts. I am not merging the two alternative-name methods, even though the issuer comment notes that both format the same way, because callers may depend on having separate entry points. The null and empty behaviour of GetGeneralNames stays as it is. A test should show that both alternative-name formatters and the name-constraints formatter return identical text before and after, including for empty extensions.